When connecting to a secure WebSocket endpoint, the TLS handshake can hang indefinitely. If the server accepts the TCP connection but never completes the handshake, the connect call never returns, and the caller's cancellation token has no effect during that phase. The handshake should give up after the connector's configured handshake timeout and report a timeout error. It should honor cancellation promptly. Separately, a socket whose TCP connect is cancelled should not be left undisposed.

Right now the secure branch calls `AuthenticateAsClientAsync` on a fresh `SslStream` with no token and no deadline. That overload has no cancellation parameter, so a stalled peer blocks the connect forever, and the caller's `cancellationToken` is ignored until the handshake finishes. The simplest reliable way to interrupt it is to dispose the underlying stream. I'll create a linked token source from `cancellationToken`, call `CancelAfter(_handshakeTimeout)`, and register a callback that disposes the `SslStream`. The disposal makes the pending handshake throw some I/O or object-disposed exception. I filter on `sslTimeout.IsCancellationRequested` so that genuine TLS failures still propagate unchanged. When the filter matches, I check the caller's token first: if it fired, I throw `OperationCanceledException` carrying that token. Otherwise it was the timer, and I throw `WebSocketConnectTimeoutException` with the timeout seconds in the message. Both keep the original exception as inner.

The enclosing catch still logs through `_observer.Error` with `EstablishSslConnectionError`, so I need to check how it treats these new exception types. Both the registration and the linked source are scoped with `using`, so a late timer can't dispose a stream we've already handed back. In the TCP path, the `OperationCanceledException` catch currently rethrows without disposing the socket, so I'll dispose it there. Tests should cover three cases: a server that accepts TCP but never speaks TLS should produce the timeout exception; cancelling mid-handshake should produce `OperationCanceledException` tied to the caller's token; and a normal TLS failure should not be reported as a timeout.